The shelter map dialog's script, like several other UI and tutorial MonoBehaviours, reaches its own members through a redundant `base.` qualifier, as in `base.gameObject` and `base.transform`. This reads oddly and differs from ordinary Unity C# style. The wanted outcome is a cleanup that drops the qualifier across these scripts for consistent, readable code, with no change to how any dialog opens, closes or charges energy.

In this class every show or hide of the dialog goes through `base.gameObject`. That covers the early return in the open path when `gameObject.activeSelf` is already true, the `SetActive(true)` after filling in the name, scene and background, and the `SetActive(false)` calls in `Go`, the close handler and `Run`. No override or field in these classes hides `gameObject`, `transform` or `enabled`, so `base.` resolves to the same inherited Component and Behaviour members as the bare name. Dropping it changes nothing at runtime. I'm doing a plain rename of the qualifier rather than caching `gameObject` in a field or moving visibility into a helper. That keeps the change mechanical and easy to review, and it leaves the logic alone, including energy being charged only in `Run`.

The same pattern shows up elsewhere, so I'm applying it there too. That includes `DialogeMessage.SetMessage`, `DefibrillatorMenu.ShowMenu` (which also uses `base.transform.Find`), and the `base.enabled` checks in `TutorialActivator.OnTriggerEnter`. Other scripts probably still use `base.` and need a look. A test hardly applies beyond compiling. At most, a quick check that a second location tap still leaves the open dialog as it is, and that `Go`, close and `Run` still hide it.